The room boundary helper on RoomSampling carries a stray "2" suffix even though there is no other variant beside it. The name suggests a second version exists. It should have a plain name that says what it returns, so callers across the dimensioning code read cleanly.

RoomSampling.GetBoundarySegments2 builds a SpatialElementBoundaryOptions and returns the room's boundary loops. The comment there says the options make finish boundaries follow wall faces. Every consumer iterates its result the same way: CollectBoundaryIds, FindDominantWallTop, GetRoomLoops, the segment-info collector, and the two loops in this file. The "2" implies a sibling method that callers might be choosing between. Since all callers use this one, the suffix is noise, and a plain GetBoundarySegments name reads better.

I'm doing a straight rename and not adding a forwarding alias, because keeping both names would preserve the confusion. That means I update the definition and every call site together, including both foreach loops here. The behaviour and return type stay the same. I should still search the whole project, and any reflection or string references, for leftover GetBoundarySegments2 uses. A build is the real test here. A quick check that boundary loops for a sample room are unchanged would confirm nothing shifted.